In the ButtonWithOptions control, the static property-changed callbacks (OnIsContextMenuOpenChanged, OnPlacementChanged, OnPlacementRectangleChanged, OnHorizontalOffsetChanged and OnVerticalOffsetChanged) name their local variable exactly like the class, ButtonWithOptions. This makes every line that touches the instance read like a static call, and it breaks the usual camelCase convention for locals. The template-wiring code also has a binding misspelled as "messOverBinding" where "mouse over" is meant. Please clean up these names so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Each property-changed callback gets the DependencyObject d and turns it into a local. OnIsContextMenuOpenChanged uses a direct cast, and the others use an "is" pattern that returns early on mismatch. In every one the local is called ButtonWithOptions, the same as the type. After that, each callback calls EnsureContextMenuIsValid and sets one property on ContextMenu: IsOpen, Placement, PlacementRectangle, HorizontalOffset or VerticalOffset. C# accepts a local that shadows the type name. Still, a reader who sees ButtonWithOptions.ContextMenu.IsOpen can't tell at a glance whether it is static access or instance access. That is the real readability problem.

The fix is to rename the local to buttonWithOptions in all five callbacks. This follows the camelCase style for locals and separates the instance from the type. I thought about dropping the local completely and casting inline each time, or using a shorter name like button. But inline casts make every line noisier. A short name would also clash in meaning with the mainButton and dropDown button variables used elsewhere in the class. Lower-casing the type name is the least surprising choice and matches how these callbacks are usually written.

I need to be careful that the rename doesn't change what any expression binds to. In the "is" pattern forms, the declared pattern variable and every use must switch together, or a leftover ButtonWithOptions would resolve to the type and fail to compile, since ContextMenu isn't static. In OnIsContextMenuOpenChanged the cast (ButtonWithOptions)d must still name the type, and only the variable on the left changes. The logic in that callback stays the same. It returns early when the menu has no items, and it compares newValue with ContextMenu.IsOpen so an Opened or Closed event doesn't re-trigger the menu. The existing comments still describe that behaviour correctly.

The second rename is in the template-wiring code, where a Binding to "IsMouseOver" sourced from dropDown is stored in messOverBinding. That is clearly a typo for mouseOverBinding, next to the correctly named pressedBinding. I'll rename the declaration and its three uses: setting Source, setting Mode to OneWay, and passing it to SetBinding for IsDropDownButtonMouseOverProperty. The binding path and target property stay the same.

All of these are local identifiers. No public member, dependency property registration or XAML-visible name changes, so nothing outside this file should need updating. It would still be worth searching the project for any other callbacks that use the same type-shadowing local name, so the style is consistent everywhere. None is in the parts I'm touching.

A behavioural test isn't really needed for a pure rename. Compiling the project confirms every reference was updated, because a missed one in the callbacks would point at the type. If tests exist for this control, they should still confirm a few things. Setting IsContextMenuOpen to true on a control whose menu has items opens the menu, and setting it to true when there are no items leaves it closed. Changing Placement, PlacementRectangle, HorizontalOffset and VerticalOffset is passed on to the ContextMenu. After the template is applied, IsDropDownButtonMouseOver follows the drop-down part's IsMouseOver.